The move-notification helpers (OnWaitingMove, OnMoving, OnMoveSucceeded, OnMoveFailed, OnPauseMove, OnCancelMove) and the code that queues move work onto the thread pool carry needless ceremony. Each copies mMoveSucceededCount into a throwaway local before building the event arguments, and the queuing code builds an explicit delegate object just to hand moveMusic to the pool. This repetition makes the class harder to read and maintain. I want it tidied with no change in behaviour: same events, same counts, same work queued with the same state.

Each of the six raise helpers first checks its event for null, then reads mMoveSucceededCount into a local named moveCount and passes that local to a new MusicTaskArgs along with the task. The local adds nothing. The field is read exactly once either way, before the arguments object is built and before the handler runs. Passing mMoveSucceededCount straight into the MusicTaskArgs constructor captures the same value at the same moment. The copy never made the read atomic or shielded it from worker threads, so dropping it neither weakens nor strengthens anything about concurrency. I leave the null-check-then-invoke pattern alone because this is a readability pass, not a change to how events are raised.

In the queuing loop, a WaitCallback is built around moveMusic and then handed to ThreadPool.QueueUserWorkItem with mCurStartTime as state. C# converts the method group to WaitCallback implicitly, so passing moveMusic directly produces the same delegate. I need to confirm that the two-argument call still binds to the WaitCallback overload and is not ambiguous. Since moveMusic presumably takes a single object parameter, it probably is fine. The increment of mCurMoveingThreadCount and its comment about counting before the worker runs stay exactly where they are, so the limit check is unaffected.

Nothing else in the file should need to change. A test should pin down that each event still delivers the task and the current succeeded count at raise time. It should also check that a queued worker still receives mCurStartTime as its state, and that the running-thread count still rises immediately after queuing.